The access-right constant for the standard Item List report in the Items rights group has a misleading name, INVOICES_TAB_CAPTION2, which suggests an invoices tab caption. Its meaning survives only in a trailing comment. It should carry a name that matches the report and its AppResource caption, so that code and tests referring to the right read correctly.

Inside the Items rights class, KEY is built from Standard.KEY with 12. Each report right is derived from KEY with a sequence number. The one at 10 is called INVOICES_TAB_CAPTION2, even though a comment and its rrAccessRule registration both tie it to AppResource.RPT_ITEM_LIST. Its siblings at 11 through 13 follow the RPT_ pattern, such as RPT_PRICE_LIST. I'll rename the field to RPT_ITEM_LIST so it matches the resource name and the other members. The trailing comment then only needs to say "Item List". The argument to AccessTokenHelper.Create stays (KEY, 10), so the generated ID, and any stored permissions built from it, stay the same. I'm only renaming, not renumbering or restructuring.

Every reference to the old name has to move with it. That includes the ret.Add call in the rule builder and the rights test that asserts the ID is present in ManagerRights.Build(). That test also checks that all IDs are distinct, which should still hold because the value hasn't changed. I'll still search the project for other uses of INVOICES_TAB_CAPTION2, for example in report-menu permission checks. The same cleanup renames other misleading names elsewhere, such as _ls1 to Captions and Height/Width to Caption/CaptionNeutral.